The header built by GetAuthorizationHeader writes ExpiryTime in the current culture's date format. The signature, though, is computed over the base64 JSON form. Tokens produced this way can fail verification or vary between machines. The header should carry the expiry in the same form the signature covers, matching GetAuthorizationHeaderWithDateSerialized.

Right now GetAuthorizationHeader formats the header as "ICSToken" followed by the serialized claims, ExpiryTime, and HeaderSignature, joined with colons. ExpiryTime goes through string.Format as a raw date, so its text depends on the current culture. The comment already admits the mismatch: the signature covers the base64 JSON form that GetAuthorizationHeaderWithDateSerialized uses. A verifier rebuilding the signed payload from this header therefore probably sees a different expiry string. Culture-formatted dates can also contain colons, which would break splitting on ':'.

The simplest fix is to pass ExpiryTime through getSerializedJsonDate, the same helper the serialized variant probably uses, and update the comment to match. I'd rather not drop the method or forward it to the other one, since existing callers keep the name. A test should build a header under a non-invariant culture, check that the expiry segment equals getSerializedJsonDate(ExpiryTime), and check that the output matches GetAuthorizationHeaderWithDateSerialized.